The forest map generator is full of bare numbers: 10 for cells per unit, 200 and 150 for cell size, 1, 5 and 0 for collision kinds, 6 for the foreground layer, 0 for the wood tile. Worse, the top row and the opened wall above doors use the tile constant TILE_PLAT as their collision value, which only works because the numbers happen to match. I want the generator to say what each value means, using the shared map, collision, tile and layer names the sibling builders use. The generated maps must stay exactly the same.

Today the generator sizes the grid from map.xUnits and map.yUnits multiplied by a literal 10. It writes the border with SetTile calls whose collision arguments are raw numbers. The bottom two rows and the side walls get 1, the fifty random platforms get 5 and door tiles get 0. The top row and the cleared strip above the first door get TILE_PLAT. The landing and the solid block under each door use tile index 0. The tents go on layer 6, and the fog spread is computed from 200f, 150f and 10f. DoOutline repeats the same `* 10` arithmetic.

The TILE_PLAT case is the one that actually misleads. It is a tile index being passed in the collision slot. A sibling builder passes 10 there, and it also uses 10 as the platform tile index, so TILE_PLAT is probably 10 and the collision it stands for is probably the invisible-wall kind. A later edit to either the tile table or the collision codes would quietly break this file. The other literals are not wrong, but a reader has to know the engine's conventions to follow them.

I will replace each literal with the name the other builders are moving to. That means Map.CELLS_PER_UNIT for the 10, and Map.COL_FULL, Map.COL_LEDGE, Map.COL_NONE and Map.COL_INVIS_WALL for collisions. It also means TILE_WOOD for tile 0, Layer.FORE for layer 6, and Map.CELL_WIDTH and Map.CELL_HEIGHT in the fog bounds. I could add a local helper or a per-file constant, and that would be shorter. But the sibling builders are getting the same treatment, and one shared set of names on Map and Layer keeps them all consistent. The comments that cite collision values get the same names so they match the code.

Behaviour has to be identical. Before swapping anything I need to confirm the values: CELLS_PER_UNIT must be 10, COL_FULL 1, COL_LEDGE 5, COL_NONE 0, and COL_INVIS_WALL equal to whatever TILE_PLAT is now. TILE_WOOD must be 0, Layer.FORE 6, CELL_WIDTH 200f and CELL_HEIGHT 150f. I also need to check that GetTL, GetBR and AddSeg accept a Layer where they took an int. If Layer is an enum and not int constants, each needs an overload or a cast, and that still needs a look. I will also drop the redundant `(float)` on the denominator in the tree-row and tent spacing. The numerator is already float, so the division stays floating-point. When count or tentCount is 0 the loop runs once with 0 / 0, exactly as before.

The door logic keeps its shape. If no entry in lDoor or rDoor is true, start remains -1. Then (start + 1) * CELLS_PER_UNIT is 0, and the subtraction makes it negative, so the clearing loop never runs. The random bounds for platforms still start at 1 and 2 and end one and two cells short of the far edge. Only the spelling of the upper bound changes.

A test should fix the random seed and generate forest maps for a few sizes. Some should have doors on both sides and one should have none. The test then compares every cell's tile and collision, and the segment and fog positions and layers, against output captured before the rename. A small assertion that the named constants hold the values listed above would catch any later drift.